The scroll-into-view logic in MapLevelController uses misleading local names. The variable called `quadrant` actually holds the full viewport height, and a comment has to warn readers about that. The variable `attempt` is really the vertical offset applied to the map content. Anyone reading or changing the recentring and clamping code has to translate these names in their head. Please rename them so each name says what the value holds, and keep the comments in step. Behaviour must stay exactly the same: the same recentring bands, the same clamping, and the same saved scroll position.

At present the method turns the viewport's bottom and top into world space. It stores their difference in `quadrant` and then uses `quadrant * 0.25f` and `quadrant * 0.5f` to mark the quarter lines and the midline. `toMiddle` goes negative when the level sits below the lower quarter line, and `toMiddle2` goes negative when it sits above the upper one. In either case `attempt` is set to the negated distance from the midline. `attempt` is then clamped so the content's bottom never rises above the viewport's bottom, and so its end never falls below the viewport's end. If the result is non-zero, it is added to `contentInWorldPos`, turned back into local space, and stored in `MapController.currentContentPos`.

The problem is only naming. `quadrant` suggests a quarter, but it is the whole height, which is why a comment has to explain the name away. `attempt` reads like a trial value, but it is the final offset applied. I'll rename them `viewHeight` and `shift`. That lets me drop the apologetic part of the comment and keep only the note that the 0.25 factors mark the quarter bands. The worked example comment (viewport 0 to 8, level at 1) should then end with "shift = 3" so it matches the code. I considered folding the two identical `delta * -1` branches into one condition, but that goes beyond a rename. Keeping the structure makes it easy to check that nothing else moved.

These are method-local variables, so nothing outside this method refers to them and no callers need updating. Every use has to be caught, though: both toMiddle lines, the delta line, both branch assignments, both clamp conditions and their bodies, and the final non-zero check and `endPos` construction. Missing one would either fail to compile or, worse, leave a stale name only in a comment. Similar name cleanups are happening elsewhere in the project, and this one fits that pattern.

A test, if the scene can be driven, should pin down behaviour rather than names. With a viewport from 0 to 8 and a level at y=1, the shift should be 3 before clamping. A level inside the middle band should give no movement. A shift large enough to open a gap should be clamped to the content edge. The value saved in `MapController.currentContentPos` should be identical before and after the rename.